The PHP web-service loader has drifted from the current model and transfer types, so it cannot be relied on. It still uses old detonator and explosive enum names, an old explosive record type, and old field names for hole decks and connections. Its charge-rule copy relies on misspelled field names. Worse, every borehole gets the same charge and void lists, built from all decks in the payload. The loader should build the same library, charge rules and boreholes as the sibling loaders, and each borehole should get only its own decks, in order.

Right now this loader maps incoming detonators onto typeOfDetonator members spelled dualDelay, surfaceConnector and inHoleDelay, and falls back to SurfaceDelay. It maps explosives through a PHPExplosives record and falls back to a container explosive type. It copies charge rules by hand into ChargeRule fields such as top_idEmpty, explosiveName and bootom_length. The sibling loaders are being moved to DualDelay, SurfaceConnector, InHoleDelay, Electronic and Cord, and to bulk, cartridge and booster. One of them is being moved to PHPExplosive. This file should match them, so the whole family agrees on one set of names and one set of fallbacks.

The deck handling is the real defect. The charge list takes every deck in MainPHP.decks whose TypeDeck is "Charge" and whose ChargeType is the literal "Cilindrical". The void list takes every "Void" deck with EndAfterMainCharge. Neither filter looks at which borehole a deck belongs to, so each borehole ends up with identical lists. I want to select decks whose BN equals the borehole's Nu and order them by DP so the stacking is stable. The long inline CylindricalCharge and CylindricalVoid initialisers should become conversions on the deck record itself, toCylindricalCharge and toCylindricalVoid. The new selection no longer checks TypeDeck, ChargeType or EndAfterMainCharge. Before I rely on it, I need to confirm how those conversions treat decks of the other type, or whether the charge and void lists still need their own filters.

For charge rules I could fix the spellings inline. But the sibling loaders are converging on pc.toChargeRule(), and three copies of a field-by-field mapping are what let this drift in the first place. So I'll call the shared conversion. That same reasoning applies to the aux decks, which become toDeckAux, and to the extra detonators, which become toExtraDetonator instead of a hand-built ExtraDetonator with cn and dn. The borehole deck entries now read con and det for the connector and detonator names. Connections read B1, B2 and DN instead of BoreNumber, Borehole2Number and DetonatorName. These renames must line up with the transfer classes, which I still need to check field by field.

The fallbacks change behaviour, so I want to be deliberate about them. An unknown detonator type now becomes Cord, as in the other loaders. An unknown explosive type now becomes booster. A borehole type that is not production, buffer or contour now becomes Ghost instead of Pre_Splitt. The comment above that line still says Pre_Splitt, so it needs updating too. The connection lookups keep using First, so a missing borehole number or detonator name still throws and ends the load through the catch, just as before. The Any/First pair on con and det still yields null for an unknown name.

Edge cases: a borehole with no matching BN gets empty lists, not null. Two decks with equal DP keep their source order, because OrderBy is a stable sort. The aux-deck list is replaced only when l2 has entries, and the extra-detonator list only when l3 has entries, and both of those guards stay. The explosive rename map is still applied to charge-rule ExplosiveName before the rules are converted, so the conversion sees the replaced names.

A test should feed two boreholes with different BN decks given in shuffled DP order. It should assert that each borehole gets only its own decks, sorted by DP. It should also pin down the fallbacks, Cord, booster and Ghost, for unrecognised type strings. Finally, it should check that a connection resolves B1, B2 and DN to the right boreholes and detonator.